The frame tests never cover a computer player. When one takes part, the test minigame's intro probably starts too early, before the scene is entered. The instructions screen should let the computer player ready up. Once the ready-go is done, that player should be driven by its minigame AI, started once and ended once.

Today TestMinigameController overrides Initialize(currentPlayers), calls the base and then runs DoIntro right away. The intro shows the instructions and covers a computer player's input with WaitThenA while they are up. My guess is that at Initialize time the players' minigame inputs are not settled yet, so the cover goes on at the wrong moment. I will move DoIntro into a public override of OnSceneEnter, after base.OnSceneEnter(). That way the intro begins only once the scene is really entered. Also, WaitThenA currently lets go of A after one update, but a ready button fills only while A is held, so it has to keep holding A after it presses.

The test should mark player 3 as AI_Medium and reload the current players. During the instructions it should assert that this player's source is WaitThenA. After the ready-go, the source should be a TestAIInput whose starts count is 1. After Finish is called twice, its ends count should still be 1.